After the halt particle is stopped or reset, its mark is supposed to vanish, but it reappears on the very next frame at full size. A stopped or inactive halt effect should stay hidden until it is played again.

The reset path stops `_haltAnimation`, resets both fade flashers, zeroes `_haltTransform.localScale` and clears `_isAct`. But `UpdateEffect` runs every frame. Whenever `_haltTransform` is non-null, it unconditionally writes `_haltScale` back to the transform and repositions it relative to `_parentTransform`. So the zero scale lasts one frame at most. The existing comment even admits this. The root cause is that the per-frame update ignores whether the effect is active.

I'll guard only the scale write with `_isAct`, so an inactive mark keeps its zero scale. I'll leave the position update unconditional, because moving an invisible object is harmless and keeps it in place for the next Play. Hiding by deactivating the GameObject would be the other route, but it would touch more state than needed. I'll also update the comment. I still need to check that Play sets `_isAct` to true before the next `UpdateEffect`, otherwise the mark would stay hidden after playing. A test should confirm the scale stays at zero across frames after reset and returns to `_haltScale` after Play.